Saving a played match currently hands the view model object straight to the target service. Loading reads matches back without saying which stored type to build. Match history should be persisted as proper data records of the right kind: shooting gallery, Simon says, tactical assault or tactical course. That way saved matches round-trip correctly and the storage layer stops depending on UI view models.

Today Load calls _targetService.GetMatches(MaximumMatches) and wraps each result with BaseTargetMatchViewModel.Create. The save path marks a match as IsSaved and passes the BaseTargetMatchViewModel itself to _targetService.SaveMatch. So the service is probably storing or serializing view model instances, and the UI type leaks into persistence. The service API in TalroDor.Data is being made generic. GetMatches now takes a type argument, and I ask for TargetMatch, the base data record. SaveMatch should receive a TargetMatch rather than a view model. I still need to check that BaseTargetMatchViewModel.Create accepts TargetMatch instances and picks the right subclass from them.

For saving, I add a small static converter that switches on the interfaces the view models implement: ITargetMatchShootingGallery, ITargetMatchSimonSays, ITargetMatchTacticalAssault and ITargetMatchTacticalCourse. Each case builds the matching data class through a copy constructor taking that interface. I switch on interfaces rather than concrete view model classes so the data layer needs no reference to Windows types. Order matters if one view model ever implements more than one interface, since only the first matching case wins. Anything unrecognised throws ArgumentOutOfRangeException rather than being dropped silently. A test should save each of the four kinds and check that reloading yields the same kind with the same field values.